When a report includes result tables, the displacement tables come out missing, and with the Z degree of freedom active the Z-displacement tables are missing too. Graphs are fine. Both tables and graphs should cover displacement, plus Z-displacement when ZDofActive is set, so the tabular results match the graphs.

Right now resultTypeList starts empty and only gets DISPLACEMENT, and ZDISPLACEMENT when designSection.AnalysisProperty.ZDofActive is set, inside the block guarded by reportOptions.InsertGraphResult and wallList.Count > 0. That block comes after the InsertTableResult block, which probably reads the same list. So the table pass sees an empty list whenever it runs. It also stays empty if graphs are turned off or the design section has no walls. I still need to confirm how the table code between the two blocks uses the list.

The fix is to fill the list once, right after it is created, before either block, and drop the additions from the graph block. Leaving them in the graph block as well would add each type twice and draw duplicate graphs. The empty-wall guard stays on the graph block only. Tests should cover tables-only, graphs-only and both options, each with ZDofActive on and off, and check that every displacement type appears exactly once in each section.